VariableValueCalculator quietly swallows exceptions in several places. When calculating a variable value fails, the method just returns or carries on with no sign of trouble. Callers then get stale or missing values and no error. Failures should reach the caller so they can be seen and handled.

Several try/catch blocks in VariableValueCalculator catch Exception and throw it away. Two of the inner ones, one near the top of the file and one further down, do a bare return, which ends the method early without telling anyone. Outer catches that follow them, and one more nested catch lower down, have empty bodies, so whatever failed is lost. The result is that the IVaVariableValueCalculator implementation can look like it succeeded when the calculation actually broke.

The fix is to put a plain rethrow in every one of these catch blocks. A bare throw keeps the original stack trace, which wrapping or logging here would not do as simply. I could delete the try/catch blocks instead, but the rethrow keeps the structure the same. One thing to check: an inner rethrow does not fall into the outer catch, because the inner try sits in a block that closes before the outer try begins, so the exception still comes out once. Callers of the calculator probably need a look, since they may have counted on never getting an exception. A test should make the underlying calculation throw and confirm that the same exception reaches the caller.